The client message handlers reach world state through an older, inconsistent set of WorldSystem accessors. These include GetCharacterManager().GetCharacterInfoById, GetCharacterById and GetPlayerSelfId(). WorldSystem's surface is now being consolidated. The impact-damage handler should look up targets, attackers and the local player the same way the rest of the client does, with no change in behaviour. That keeps the handlers compiling and consistent as the old entry points go away.

The impact-damage handler calls GetCharacterManager().GetCharacterInfoById to resolve message.role_id, and again for message.attacker_id when isKilled is true. The kill-refresh path compares killer.GetId() against GetPlayerSelfId() before it publishes the per-slot cooldown-reset events. WorldSystem is moving to a smaller surface: character lookup through SceneInfo.GetCharacterInfoById or GetCharacter, the local player id through a PlayerSelfId property, and managers exposed as properties. I need each call site to use those. The rage, stop-gfx and impact-send handlers get the same treatment, as do WorldSystem's own internals such as OnUserDamage and the partner setup.

For the two id lookups I use SceneInfo.GetCharacterInfoById rather than GetCharacter. That mirrors what the old code did, going through the manager that owns character info. The sender lookups elsewhere that used GetCharacterById move to GetCharacter instead. I keep the null checks on target and attacker, because an id that is unknown locally must still fall through quietly. The delta computation before SetHp and the skillId carry-over between slots stay as they are. I should probably confirm that SceneInfo resolves the same set of characters as the old manager did, summons and partners included. If it does not, kill talents or shield updates could silently stop firing. A test should pin down that a lethal damage message still applies kill talents to a known attacker. It should also check that the cooldown-reset events fire only when the killer is the local player.